The data types in the DataTypes namespace take their display formats and error messages from several different holders. The order number type uses CommonStrings, the settlement type uses Constants, and others use other sources. This makes it hard to see what text a type produces or throws, and the texts cannot be kept consistent. I want every data type's format strings and messages to come from one place inside the DataTypes part, with readable text. Display output and exception types must stay as they are, so callers and logs see no change in behaviour.

Right now OMSOrderNumber's ToString formats its value through CommonStrings.sOrderNumberFmt. Almost all of its IConvertible members throw a plain Exception carrying CommonStrings.sInvalidConversionException, including GetTypeCode, ToBoolean, the integer conversions, ToSingle, ToType and the unsigned ones. CompareTo throws InvalidCastException with CommonStrings.sInvalidCastException when the argument is null or not an OMSOrderNumber. Sibling types follow the same pattern with other holders. ClientPro and MarketsAllowed read CommonStrings, and the settlement interval type reads Constants.g_sValidateConfigurationFormat.

The problem is that these texts live outside the DataTypes part, spread across more than one class. To find what a type prints or throws, you have to look somewhere else. DATATYPECONSTANTS already sits in this namespace and holds SYSTEM_BASEDATE and SYSTEM_BASEDATETIME. It is the natural single home. I'll add public const strings there, with text that reads plainly. sOrderNumberFmt, sClientProFmt and sMarketsAllowedFmt are "{0}". sInvalidConversionException is "Invalid conversion" and sInvalidCastException is "Invalid cast". The same block gets the other formats and messages the part uses.

I could instead write literals directly into each method. But the same conversion and cast messages repeat across many types, so a shared constant keeps them aligned. I could also leave things in CommonStrings and just tidy that class. That would still leave the DataTypes part depending on an outside holder for its own texts, which is the thing I want to remove. Making them const rather than static readonly fits, since the values are fixed literals.

The behaviour to guard is the output. With "{0}" as the format, ToString gives val in its default formatting. I still need to check what CommonStrings.sOrderNumberFmt held. If it carried a prefix, padding or a numeric format, the display text would change, and the new constant has to match it rather than assume "{0}". The same check applies to the ClientPro and MarketsAllowed formats and to g_sValidateConfigurationFormat. MarketsAllowed's comment says ToDBString writes the plain integer in current-culture formatting and so differs from the display text. If the display format turns into "{0}", that difference may shrink, so I want to confirm what the old format was. Exception types stay the same: plain Exception for conversions and InvalidCastException in CompareTo. A null argument to CompareTo still goes down the throwing branch.

Beyond this file, every reference to CommonStrings and Constants in the DataTypes part needs to move. That includes ClientPro, MarketsAllowed and the settlement type, plus any further types that use the other names I'm adding. Once nothing reads them, I should check whether CommonStrings and Constants are still used elsewhere before deciding what to do with them. Member names stay the same when moving, such as sOrderNumberFmt and sInvalidConversionException, so each call site only changes its qualifier.

A test should pin down that OMSOrderNumber.ToString returns the same text as before for a few values. It should check that each IConvertible member that throws still raises Exception with the conversion message. It should check that CompareTo with null and with a different type raises InvalidCastException with the cast message, and that comparing two order numbers still works. Similar ToString checks for ClientPro, MarketsAllowed and the settlement interval type would catch any format that drifted in the move.